The code that maps a row state code to a translation state uses enum member names that do not exist on ExTranslationState, such as Confirmed, Reviewed and Untranslated. The SDK actually defines NotStarted, ManuallyConfirmed and Reviewer1Confirmed. Because of this the code does not compile. The mapping should build against the SDK enum and keep the same meaning for each state code.

The switch maps numeric state codes to ExTranslationState. Codes 7000, 2000 and the default map to Confirmed. Codes 3000 and 5000 map to Reviewed, and code 0 maps to Untranslated. Codes 3200 and 1000 already use ProofreadByPM and Translated, which the SDK enum now declares next to Reserved. Confirmed, Reviewed and Untranslated are not members of the SDK's enum. The closest matching members are ManuallyConfirmed, Reviewer1Confirmed (documented as confirmed by the first reviewer) and NotStarted. I keep the switch and rename only the targets. Adding alias members to the enum instead would create two names for one state and muddy the SDK.

Code 7000 still sets IsRejected to true, and the comments stay correct in meaning: "confirmed" now means ManuallyConfirmed. The unconfirmed check elsewhere treats ManuallyConfirmed, Reviewer1Confirmed and Proofread as confirmed. That means the default branch still counts as confirmed, which is probably intended. A test should pin each code and the default to its enum value, and check that 7000 sets the rejected flag.